When a template download fails because its file no longer exists on the server, the template still shows up in the recently used templates list. Only templates that were actually downloaded and opened should appear there, so the list stays honest and never offers an entry that cannot be opened (issue 22).

In HomePageDownloadTemplate, after a download finishes, the code checks whether the downloaded file exists. If it does, it opens the project through HomePageOpenTemplate.OpenProject. If it does not, it reports the failure. In a separate branch it shows the "error-03" message box. The problem is that SaveOpentemlateHistory is called after all of these branches. So a failed or empty download still writes the template into the recent-template history. The fix I want is to call SaveOpentemlateHistory only in the success branch, right after OpenProject. I prefer this to keeping the call at the end behind an extra check, because the success branch already holds the exact condition that means "opened".

The existing test for a missing file already checks that nothing opens and no file is kept under Download/_template. I'll add one assertion: after the failed download, objectDao.Database.GetOpenTemlate() contains no entry whose url equals the template. I'll also extend the test's comment to say this. It probably also makes sense to confirm that the successful-download test still sees the template recorded in the history.